Today any chat line whose text looks like a component envelope is routed to that component and hidden, even when a player sent it. Only server lines (empty sender name) should be treated as envelopes. Player text should always show in the chat box, so players cannot inject component messages.

In Handle, HandleEnvelope() runs first for every chat line. When it returns true, the line goes no further, whatever the sender. The envelope check depends only on the text. So a player who types the text that looks like an envelope can drive a component and keep the line out of other players' chat. The system-message classification just below already guards on string.IsNullOrEmpty(Name). That is the convention the code uses for "this came from the server", so I'll apply the same guard to the envelope path rather than adding a separate sender check inside HandleEnvelope. The header comment also needs updating to say it is server lines that carry envelopes.

Edge cases: a /tell from a player containing envelope text should now land as a whisper. Tests should cover both directions. A server line carrying an envelope should still be consumed and not shown. A named player line with the identical text should reach the chat box, with a bubble if the bubble time is set.